The export permit containers form does not build: its two container list check handlers declare an event-args type that Windows Forms does not have. Checking a yard or booked container should switch which of the two move arrows is enabled, so only one direction is active at a time.

Both `lvYardContainers_ItemChecked` and `lvBookedContainers_ItemChecked` declare their second parameter as `ListViewItemCheckedEventArgs`. Windows Forms has no such type. `ListView.ItemChecked` raises `ItemCheckedEventArgs`, so the type cannot be resolved and the `Handles` clauses cannot bind. The fix is to use `ItemCheckedEventArgs` in both signatures. It probably resolves through the project-wide `System.Windows.Forms` import, but that still needs a check. I could widen the parameter to `EventArgs` and rely on VB's relaxed delegate conversion. The exact type states intent more clearly, though, and keeps `e.Item` available.

The bodies stay the same. They read `CheckedItems.Count` and set `btnAddPermitContainer` and `btnRemoveContainer`, and they do not touch `e`. Other forms are getting missing `Handles` clauses in the same pass. A test should confirm two things. Checking a yard item enables add and disables remove. Checking a booked item does the reverse.